The options page's angle scheme list uses the enum value AngleEstimationScheme.Alternate, but the second scheme it displays is "reverse, south at 180°". The enum member name should say the same thing as the displayed text, so code that reads or sets the scheme is clear about which convention it means.

Right now the options code fills cmbAngleScheme with AngleEstimationScheme.Default and AngleEstimationScheme.Alternate. The format handler shows TextMessages.DefaultSouth0Deg for Default and TextMessages.ReverseSouth180Deg for Alternate. "Alternate" says nothing about which convention it is, while the displayed text calls it the reverse one. I am renaming the enum member to Reverse, presumably in the enum's declaration elsewhere, and updating both uses here: the Items.Add call and the case label in the format switch. I am not adding an alias, because a second name for the same value would keep the vague name alive.

The order of the Add calls has to stay as it is. The comment warns that SelectedIndex is set by casting uc.AngleEstimatorScheme to int, so each enum value must equal its position in Items. A rename keeps the numeric values. Any other references to Alternate, and anything that saves the scheme by name rather than by number, probably still need a look. A test should check that Reverse still selects index 1 and formats as ReverseSouth180Deg.